The gold total that GetHowManyGoldStatUpgrade returns for buying several stat upgrades at once is too high once a stat already has levels. Each step is priced as if it were further along than it really is. The total should equal the sum of the per-level costs starting from the stat's next level. Tier package pricing depends on this.

GetHowManyGoldStatUpgrade computes beginLevel and argeLevel = beginLevel + level, then loops i from beginLevel up to argeLevel. On each step it passes i as the level argument to GetHeroStatToUpgradeCostData. The doc comment says the cost function already adds the current level - 1 on its own. Since i already includes beginLevel, the current level is counted twice, and that offset grows with the stat's level. The simplest fix that keeps the loop bounds untouched is to pass i - beginLevel, which is the step's offset. The first step is then 0 and the last is level - 1. Rewriting the loop to run from 0 would also work, but I would rather leave the range alone.

I also need to update the doc comment so it describes the offset. A test should level Att up (for example by 9) and check that buying 2 upgrades costs exactly GetHeroStatToUpgradeCostData(Att) plus GetHeroStatToUpgradeCostData(Att, 1). That ties the sum to the next level onward.